The backup "Save object to disk" and "Claim not spam" actions get their titles and descriptions from an enterprise-specific string helper. That ties shared backup UI to enterprise resources. Both actions should read their strings from the common resource helper instead, with no change to what users see.

Today the save-to-disk service passes its title and description into the base action constructor through EnterpriseResourcesStringsResourceProviderHelper. It calls GetString_Backup_SaveObjectToDisk and GetString_Backup_SaveObjectToDiskDescription on that helper. The claim-not-spam service does the same with its own two strings. The common helper in Enterprise.Common.Localizing already has neighbouring Backup accessors, such as GetString_Backup_SaveObjectToDiskSucceded, but it lacks these four. So I add them there, each reading its resource key by the same name, and point both services at ResourcesStringsResourceProviderHelper.

Moving the accessors is better than keeping calls into the enterprise helper, because the rest of the backup strings already live in the common one. The resource keys themselves, such as "Backup_SaveObjectToDisk" and "Backup_ClaimNotSpamDescription", must also exist in the common resource file. I still need to check that, and I probably have to remove the old entries and accessors from the enterprise side. A test should resolve all four strings through the common helper and confirm none of them comes back null.